Every BLE advertisement scan in the TlcConnector code leaves a ManualResetEvent allocated and never disposed. Its wait handle stays open until the finalizer runs, so repeated scans slowly pile up kernel handles. Each scan should release its event once the scan finishes.

The scan creates a BluetoothLEAdvertisementWatcher and a ManualResetEvent called watcherStoppedEvent. The stoppedHandler probably signals it so the code can tell when the watcher has stopped. Nothing ever calls Dispose on the event, so the underlying OS handle stays alive until garbage collection gets to it. A C# using declaration is the smallest fix. It disposes the event when the enclosing scope exits, including on exceptions, without adding another level of nesting to an already deep block. Wrapping the rest of the method in a try/finally would do the same job but adds noise.

The edge case I need to check is the handlers. If stoppedHandler can fire after the scope has exited, calling Set on a disposed event throws ObjectDisposedException. So I still need to confirm that the code waits for the stopped signal and unsubscribes stoppedHandler before leaving the scope. A test should run many scans in a row and check that no ObjectDisposedException appears and the process handle count stays flat.